Play tests cover a lot of Pankapu's moves, but the Ardour aegis's dodge is not checked. When Ardour is the selected aegis, the block key should make the player dodge backward, pushed by the dodge animation's move event, and a second dodge should be refused until the dodge cooldown has passed. A regression here would go unnoticed. Please add a play test that pins this behaviour down. While in the test file, tidy the repeated "activate the inactive roots and forget them" code that each scene builder ends with, since a new builder would just copy it again.

Each scene builder in PlayTests creates its root objects inactive, collects them in m_roots, and at the end loops over the list calling SetActive(true) before clearing it. The level builder, the loading scene builder and the book menu builder each carry their own copy of those two lines. The book menu copy even names its loop variable root instead of go. Nothing is broken, but each copy is one more place to get wrong. I am pulling those lines into a small Wake method next to Obj, with a comment saying that roots are built inactive and woken together once the scene is ready. I considered folding the waking into StartLevel's callers instead. That doesn't fit, because the loading and book menu scenes are not levels, so a shared helper is the simplest way to cover all three.

The real gap is the Ardour dodge. As I understand it, the block key (V here) starts a backward dodge. The movement itself comes from an animation event on the DODGE_BACKWARD animation, PlayerAnimator.ARDOUR_DODGE_MOVE_EVENT. After a dodge, another one is refused until DodgeCooldown, which is one second, has passed. The test skeleton data has no real dodge animation, so the test has to add one. It uses StartLevel's hook to reach the player's Body SkeletonAnimation and add an animation of 0.4 s under DODGE_BACKWARD, with that event at 0.05 s. Without the event the player would enter the dodge state without moving, and the distance check would fail for the wrong reason.

The cooldown also seems to run from when the player is created, so a dodge right after level start could be refused. To avoid that I wait 60 steps first, which is one second at the 1/60 s step. I then set LookingToTheRight to true so "backward" clearly means toward negative x. I record the x position, hold V for one frame, and assert IsDodging.

Next, the test waits until IsDodging turns false, with a limit of 60 steps. It then checks that x has dropped by more than 1 unit, and the message includes the actual position. An immediate second press must not start a dodge, which proves the cooldown applies. After 40 more steps, a press must start a dodge again. Those 40 steps, plus the frames the first dodge took, should total a second or more. I need to keep that sum above the cooldown. If the dodge ends early because the animation is short, the final press could arrive just before the cooldown ends.

Things to check when it runs: that Hold and Until behave as the other tests expect, and that SelectedAegis is set before StartLevel builds the player, so Ardour is active from the start. The test pins down three things: the direction and distance of the dodge, refusal during the cooldown, and acceptance once it has passed.